There is no test showing that a purchase still succeeds when the terminal sends its additional response as plain text instead of the structured form. That path should report the purchase as approved with the requested total. A regression test should guard it so future parsing changes cannot quietly break such approvals.

The existing tests in this class build an EFT instance through NewEftAsync with a short timeout, run an operation through the IPED interface, and assert on the outcome, as ReferencedRefund_WithoutANotification_TimesOut does. None of them covers a purchase whose additional response is plain text. No production code changes here, so the point is to lock in the current behaviour rather than fix it. I still need to check how the test terminal chooses to send a plain-text additional response. It is probably tied to the request amount or to some scenario setting, and I have to confirm that a 12.55 EUR purchase really reaches that path. Otherwise the test proves nothing.

I follow the existing pattern: a random 12-character transaction id from a GUID, a timeout of 3 so a hang fails fast, and a PurchaseRequest with an AmountBreakdown in EUR. The test should pin two things: AuthorizationStatus is Approved, and AmountBreakdown.TotalAmount comes back as 12.55. That way a plain-text additional response neither turns the result into a failure nor corrupts the amount.